The AccessReport page's code-behind is hard to read because many simple expressions carry extra parentheses. Control names and other values are wrapped before member access, as in (optFewEmployee).Checked, (txtdate).Text, (BranchPer).Length and (Session["uid"]).ToString(). This appears throughout the checkbox and radio-button handlers, the page-load setup and the report-building code. It adds noise for anyone maintaining the filtering logic and makes real grouping harder to spot. The wanted outcome is the plain, conventional form everywhere in this file, with the page behaving exactly as it does now.

Across the file, conditions and assignments wrap a single operand in parentheses before reading a member from it. Examples include (SelectAllCommany).Checked in checkall, (FewCompany).Checked == true in the query-building blocks, (BranchPer).Length == 0 in the branch-permission fallbacks, (txttodate).Text = (txtdate).Text = ... at page setup, and (Session["utype"]).ToString() == "emp" before the report is chosen. In every case the parentheses enclose only a simple name, an indexer access or a property access. Grouping such an operand changes nothing about how it is evaluated, so they are pure clutter.

The cost is readability. Each handler is already deeply nested in redundant braces and repeats long filtering blocks. The extra parentheses make readers stop and check whether some precedence matters, when none does. Removing them lets the real structure stand out: which radio button or checkbox drives which qry1, qry2, qry3 or qry4 fragment.

I am keeping this change strictly syntactic, limited to parentheses around a bare operand followed by member access. The code also invites broader cleanups, such as collapsing the stacked empty braces, dropping the redundant == true comparisons, or merging the near-identical filter-building blocks in the page-load path, the report path and the employee-list refresh. Each of those is riskier or touches the logic directly. Mixing them in would also make this change harder to review. The == true comparisons and the brace nesting therefore stay exactly as they are for now. I will also leave BranchPer = (Session["Branch_per"].ToString()); as it is, because the parentheses there wrap a whole right-hand side rather than an operand before a dot. That form does not fall under the pattern I am targeting.

I need to confirm the change keeps behaviour identical. For Session["uid"].ToString() versus (Session["uid"]).ToString(), the indexer is evaluated first either way. If the session value is null, the call throws a NullReferenceException in both forms, so failure behaviour does not shift. The chained assignment txttodate.Text = txtdate.Text = DateTime.Now.ToString("dd/MM/yyyy") still assigns right to left. The next line still overwrites txtdate.Text with the first-of-month value. For the checkbox controls, Checked is read from the same control instance. None of the expressions involves a cast, a lambda or an arithmetic operator, which are the places where parentheses could actually change meaning, so there is no such case to worry about.

Nothing outside this file needs to change. The control names stay the same, so the markup bindings and event wiring are unaffected. The session keys read here are unchanged as well. I will scan the whole file for any leftover instance of the pattern, so the style ends up consistent rather than half-converted across handlers such as CheckBox1_CheckedChanged through CheckBox5_CheckedChanged and AllDesignation_CheckedChanged.

There is no new behaviour to pin down, so testing is about showing nothing moved. The file must compile cleanly. After that, a manual or automated pass over the page should check three things. First, the date fields default to the first of the month and today. Second, selecting "few" companies, branches, departments or designations still enables the lists and narrows the results. Third, an "emp" session still restricts the report to the logged-in employee's id. Comparing report output for the same inputs before and after would be the strongest check that this is a no-op.